Holding the reverse pedal in the on-screen car controls does not keep the car in reverse. After one frame the gear snaps back to forward unless the gear toggle is on. Also, when the scene has no tagged car yet, the UI throws every frame, and pressing the pedals throws too. Reverse should hold for as long as the button is held, and the controls should wait quietly until a car appears.

Every frame, Update in UIControl looks up the car again and then writes m_CarControl.gearInput from isGear alone: -1 if the toggle is on, otherwise 1. Car_Reverse(true) sets gearInput to -1 straight away, but that is only a one-off write. The next Update overwrites it with 1, so reverse lasts a single frame. The fix is to store the held state in an isReverse field and have Update use -1 when either isGear or isReverse is set. I don't want to stop Update from writing the gear at all, because the gear toggle depends on that per-frame write. Car_Reverse sets isReverse before anything else, so the press is remembered even while no car exists yet.

The missing-car case comes from the same per-frame lookup. If nothing is found, m_CarControl is null, and the gear write in Update throws, as do Car_Gas, Car_Brake and Car_Reverse. I'll put a Unity-style null check in each before it touches m_CarControl. In Update the check goes after the camera handling, so the camera part still runs.

The tests should check two things. After Car_Reverse(true) and Car_Brake(true) plus one frame, gearInput should still be -1. With the car's tag cleared, a frame should pass and Car_Gas(true) should be called, both without throwing.